The part helper class no longer builds against the current PDINet interop library. The library renamed the members of `Part_Information` and `DisciplineEnvironment`, so the names this code uses for the part's environment, the active part's file name and the turn discipline no longer exist. I want this file to compile and behave as before. Reading the environment, checking whether the part is saved, getting its name and choosing the turn bounding logic should all work unchanged.

Right now this file reads the part's discipline with `Part_Information.PI_ENVIRONMENT` and casts the short result to `PDINet.DisciplineEnvironment`. `CurrentPartIsSaved` and the name getter read the full path with `PI_ACTIVEPARTFILENAME`. The bounding code compares against `DisciplineEnvironment.PDI_TURN_DISCIPLINE` to decide between the box-plus-cylinder turn path and the plain box path. Those identifiers come from an older naming of the interop enums. Elsewhere the project is already moving to the new names: `PART_UNITS`, `TURN`/`MILL`/`WIRE`, `EndCode.CONTINUE`/`DONE`, `SubMods_Control.ALL`/`ENTTYPE`. In this file the mapping is `PART_ENV` for the environment, `PART_NAME` for the active file path and `TURN` for the turn discipline. I keep each call, its out parameter type and the surrounding logic exactly as they are. I don't add an alias layer or constants, because the rest of the codebase references the library's names directly, and a shim here would be the odd one out.

What I need to confirm is that the values behind the new names match the old ones. The environment cast only works if `PART_ENV` returns the same short codes that `DisciplineEnvironment` expects. `PART_NAME` must return the full path, not just a file name, because the code calls `File.Exists` on it and builds a `FileInfo` from it. A test should cover three things: a turn part taking the cylinder branch, a mill part taking the box branch, and `CurrentPartIsSaved` returning false for an unsaved part with an empty path.